The color-parsing method in the RichText code, which is meant to report failure by returning false, throws exceptions on some bad input instead. An unknown color name, or a tint value outside -1..1, should make it return false rather than throw. Otherwise callers that rely on the try-style contract crash on malformed input.

Today the method parses an optional tint with a culture-aware TryParse and assigns it to tint with no range check. It then resolves the color name through ColorConverter.ConvertFromString, which throws on an unknown name rather than returning null, so the exception leaves the method. Later it builds the result with the public ColorInfo constructor, which passes isLoading false, so a tint outside -1..1 throws there instead of being wrapped. Both paths break the false-on-failure contract, and the existing comments say as much.

I'll reject the tint right where it is parsed: if value is below -1 or above 1, return false. Both bounds are inclusive, so exactly -1 and 1 still pass. That is cleaner than catching the constructor's exception, and it fails before the color lookup runs. For the name, I'll wrap ConvertFromString in a try and return false on FormatException only. I'm assuming that is the exception type it throws for an unknown name, and I still need to confirm that. Catching every exception could hide real faults. The comments need rewriting to match. Tests should cover an unknown name returning false, tints of 1.5 and -1.01 returning false, and -1, 0 and 1 still parsing.